The service's port-creation and monitor code has drifted from the types it depends on. The four mode checks name members of `XML_Parsing.VSPort_Work_Mode_Enum` that probably no longer exist under those names, so the code likely does not build. The monitor start calls also force the blind port value to `UInt32`, which probably no longer matches what `Monitor_Strat` expects. The service should build again and create the right port type (TCP client, TCP server, UDP, MQTT) for each configured mode. Monitoring should start on the configured blind port without any narrowing or reinterpreting conversion.

When the thread starts, the current code compares `StuInfo.VSPort_Mode` against four enum values: `TCP_Client`, `TCP_Server`, `UDP_Client` and `MQTTS_Client`. Depending on the match, it builds a `VSPort_TCPC_Class`, `VSPort_TCPS_Class`, `VSPort_UDP_Class` or `VSPort_MQTT_Class` and stores it in `MyVSPort_Dic` under `Port_Name`. Further down, the monitor handler looks up the port by `VSPort_Name` and calls `Monitor_Strat` with `(UInt32)monitorInfo_Struct.Console_Monitor_BlindPort`. It does this in two places: the first-time start and the switch from one monitored port to another.

The mode names in these checks do not match what the enum declares. As far as I can tell, the members are `VSPort_Work_Mode_TCPC`, `VSPort_Work_Mode_TCPS`, `VSPort_Work_Mode_UDP` and `VSport_Work_Mode_Mqtt`. The last one has an unusual lowercase "p", and I will use it exactly as spelled. The cast looks like a leftover from an older `Monitor_Strat` signature. The method now probably takes the same type as `Console_Monitor_BlindPort`, so the explicit `UInt32` conversion is either a compile error or an unwanted conversion.

I could rename the enum members to the shorter names this file uses. But the enum lives with the XML parsing code and is probably referenced there and in the port classes, so renaming it would spread the change much further. The better fix is to make this file use the enum as it stands and pass the blind port through in its own type. Dropping the cast, rather than changing the field's type, keeps the value exactly as parsed. Nothing else needs to change as long as the enum spellings and the `Monitor_Strat` parameter type are what I expect. I still need to confirm both before building.

On edge cases: the behaviour stays the same for a mode outside the four. No port is created and the thread still enters the message loop, as the comment says. The order of the checks and which class each mode builds also stay the same, so the fix corrects names without moving any mapping. I have to be careful that TCPC maps to the client class and TCPS to the server class. Both monitor call sites need the same treatment, or the port-switch path would still break.

A test should set up a `StuInfo` for each of the four modes and check that `MyVSPort_Dic` gets an instance of the matching class under `Port_Name`. It should also check that an unknown mode adds nothing. For monitoring, it should confirm that `Monitor_Strat` receives exactly the configured `Console_Monitor_BlindPort` value. That should hold on a first start and when switching from one port to another, and the switch should also call `Monitor_Stop` on the previously monitored port.